The reports tab test only checks the reflectivity report. A sign can be given a failing visual inspection and shown through the visual report's "unacceptable" filter, but nothing checks that today. Extend the test so a visual failure is recorded and the filter is shown to list that sign.

Right now the test creates sign R-2 with low readings and saves an inspection, then clears the form. It checks the reflectivity report and the "all" report, then double-clicks R-1 in gridReports. The visual inspection path is never used. So if the visual report or its unacceptable filter broke, this test would still pass. Before clearing, I'll mark R-2 as visually unacceptable with rbtnVisualUnacceptable and save it with btnVisualSave. That reuses the same sign instead of creating a new one, so the reflectivity checks already written stay valid.

After the "all" check, I'll switch to rbtnReportVisual plus rbtnReportUnacceptable and assert that the only "R-" row is R-2. I keep only ids that start with "R-" because other tests may leave rows in the same store. Last, I set the radios back to reflect and marginal. The double-click on R-1 that follows probably expects R-1 to be in the grid, and that is likely true only under a reflectivity filter. That filter step needs a check to confirm.